The empty-row filler painted below the data in this grid control draws its vertical column lines in the wrong places when columns are hidden or reordered. Today each line is placed by walking the columns in index order and adding every column's width, hidden ones included, so after hiding or dragging a column the filler lines no longer match the real column borders above them. The lines should follow the columns as the user actually sees them. Separately, the painting code leaks GDI objects on every paint and should release them.

The paint handler builds a one-row bitmap the width of the grid. It outlines it with a pen in GridColor, fills the cell area and the row-header area with their back colors, then draws a vertical line per column, starting at RowHeadersWidth - 1 and advancing by each column's width. After that it stamps the bitmap repeatedly below the last data row, count + 1 times, where count is the whole number of empty rows that fit in the remaining height. The column walk uses `for i < ColumnCount` with `Columns[i].Width`. That is index order, and it counts every column, so a hidden column still pushes later lines right, and a column moved through DisplayIndex leaves the lines in the wrong order compared with what sits above.

The right walk is the visible columns in display order. `Columns.GetFirstColumn(DataGridViewElementStates.Visible)` followed by `GetNextColumn(c, Visible, None)` gives exactly that sequence. I could sort by DisplayIndex and filter on Visible by hand, but the built-in enumeration already does this and matches the grid's own layout. Because the loop body draws the line before adding the width, the first line stays on the header edge, same as before. With no visible columns the loop simply doesn't run, and only the outline and fills get drawn. Frozen columns and horizontal scrolling still aren't handled, since the walk starts at the header edge no matter what the scroll offset is. I'm leaving that for now and noting it.

The second problem is resources. The Pen, Bitmap, Graphics and both SolidBrush objects are created on every paint and never disposed. The brushes are created inline inside the FillRectangle calls. I'll pull the brushes into named locals and wrap all five objects in stacked `using` blocks. The stamping loop has to move inside those blocks because it still needs `image`.

For a test, I'd set up a grid with three columns, hide the middle one, then render and check that the filler's vertical lines land at the header edge plus the accumulated widths of the visible columns only. A second case swaps DisplayIndex on two columns of different widths and checks that the line positions follow display order. I'd also check that repeated paints don't grow the GDI handle count.